The method that pulls a scheme's IDDtos and drops duplicates builds its result in a local called `list2`. The name says nothing about what the list holds, so the method is harder to read next to the original `list`. Rename the local so it plainly reads as the collected unique items. Behaviour must not change.

The method looks up the scheme whose ID matches uniqueId and takes its IDDtos. It then walks that list and adds a copy of each item not already present, using IndexOf, and returns the collected copies. Alongside `list`, the name `list2` makes the loop hard to follow. It also makes the existing comments awkward, since they talk about "list2 holds copies" when the point is that it holds the deduplicated result. I will rename it to `uniqueItems` everywhere it appears, including the comment text, and change nothing else.

I am leaving the logic untouched on purpose. The redundant inner null check stays. So does the mutation that clears RelatedObj on the cached item before copying, and so does the reliance on IDDtos equality for IndexOf. Those deserve their own look, but mixing them into a rename would hide behavioural changes. Since the rename touches only a local, no callers need updating. Any existing test on the returned list's contents and order should pass unchanged.